The brace sign calculation in the 3D drawing code builds its values with a two-argument shortcut of the XYZ.xyz point type. That shortcut is being changed elsewhere, so this code must stop depending on it. Each brace position must keep the same x and y signs.

GetBraceSignPosition turns m_Position into a sign pair: UpperRight gives (1, 1), UpperLeft (-1, 1), LowerLeft (-1, -1) and LowerRight (1, -1). Any other value falls back to (1, 1). Each case currently replaces the (1, 1) s, itself already built from the two-argument form, with a new XYZ.xyz from the two-argument form. That form is probably being reworked or dropped alongside this change. Other places that build XYZ.xyz from two values will likely need the same treatment, and they still need a look. The simplest fix is to keep the single default-constructed instance and set s.x and s.y directly in each case. That avoids adding another helper or overload.

The risky part is z. The two-argument form set z to some value, and now z is whatever the parameterless constructor gives it. I need to confirm those match, probably 0, before relying on this. A test should check all four BracePosition values plus the default path, asserting the exact x and y signs and an unchanged z.